When a reflection probe's resolution setting is changed after baking, the exported probe data is wrong. The mip-level count and the cubemap face extraction both use the current setting and not the size of the baked cubemap. The export should follow the texture that actually exists.

Right now the provider reads reflectionProbe.resolution in two places. The first is the loop that halves resolution down to 1 to compute a level count, which is stored with the probe data. The second is the PNG extraction, which calls bakedTexture.GetPixels per CubemapFace and uses resolution as the face size. If someone bakes at 128 and later switches the setting to 256, the cubemap still holds 128×128 faces. The pixel buffer then has the wrong dimensions and the level count is off by one. The baked texture is the source of truth, so in the extraction I take bakedTexture.width directly. That path only runs with a baked cubemap.

The level-count path may run without a baked texture, so there I use the texture width when bakedTexture is present and fall back to the resolution setting otherwise. I'm not clamping or resampling, because exporting what was baked is the correct behaviour. Other code that reads resolution probably needs a look for the same assumption. The existing test should set probe.resolution to 256 against a 128 cubemap and still expect the flipped 128×128 faces.